Clean up small code-quality problems in the shared library and the support monitor. The public helper that gives the agent log folder has a misspelled name, `DBPath_Agnet`. There are also unused locals and unclear names. Fix the spelling so callers read correctly, and tidy without changing behaviour.

In CommDef, `DBPath_Agnet` lazily builds the agent log folder under OEM\Registration\Log and caches it in `strRetPath_Agent`. The method name is a typo of "Agent". I rename it to `DBPath_Agent` rather than add a correctly spelled wrapper, because keeping both would just keep the mistake around. That means every caller has to move with it, including the logger that builds `LogPath` from it. I still need to search the whole solution for any other reference so nothing breaks at compile time. Inside the WMI loop, the `PCVender`, `ProductName`, `SerialNumber` and `BIOSName` locals are declared per object. They shadow or duplicate other values and are probably unused, so I drop them after checking that no reference to them remains in the loop.

In the same spirit, the monitor has an unused `newLine` boundary buffer and an unused `s` folder path. The literal 2147483647 with a comment becomes `int.MaxValue`. Vague names such as `UPF` and `registrykey2` become `registration` and `metadataKey`. None of this should change behaviour. A test should confirm that `DBPath_Agent` returns the same folder as before and creates it on first use. It should also confirm that the log file path is unchanged.